The percentage fields on the quick-battle HP refill screen share one parsing pattern. Each edit handler strips "%", parses a number, falls back to the current value when parsing fails, and clamps the result to 0–99. In every handler the parsed number sits in a local called `temp`, which says nothing about what it holds and reads badly next to the real setting it is compared with. I want that local renamed to something descriptive in all nine handlers, so the pattern is easier to read and review. Player-visible behaviour must not change.

Each of the nine onEndEdit listeners does the same job. Three cover the role fields (jlRenWu, jlCongWu, jlQiCong), three cover the pet fields (cwRenWu, cwCongWu, cwQiCong), and three cover the WP fields (wpRenWu, wpCongWu, txtWPQiCong). Each listener removes "%" from the text and tries long.TryParse. If that fails, it reuses the field's current value. It then assigns 0 if the number is below 0, 99 if it is above 99, and the number itself otherwise. Finally it sends the matching SendFastBattle...SettingHpChange message and calls the Show... refresh. The comment above the first handler states the contract: "50%" gives 50, "150" gives 99, "-5" gives 0, and empty or non-numeric input keeps the current value.

The problem is only the name of the out variable. `temp` does not say that this is the candidate value read from the input. Inside each handler it sits right beside the real field, for example `temp < 0` next to `jlRenWu = 0`, and that makes the three-way clamp harder to scan than it should be. `parsed` describes the value exactly: it is what came out of the text, or the fallback when parsing failed. It is short, so the lines keep their current shape.

I considered pulling the strip-parse-clamp logic into one helper, since the same five lines repeat nine times. The repetition invites that. But the handlers are not quite uniform. The last four wrap the logic in a String.IsNullOrEmpty check and the first five do not. The three groups also call different send methods, and within a group each handler puts the value in a different argument position. A helper would force me to decide whether those differences are deliberate, which goes beyond a naming cleanup. Keeping this to a rename leaves every control path exactly as it is. The consolidation can be judged separately later.

Behaviour stays identical. The comparisons stay `< 0` and `> 99`. The fallback still assigns the field's current value to the local before the clamp. Every send call keeps the same arguments in the same order. Because the local is declared inline in each lambda, renaming it cannot collide with the fields or with other lambdas. I still need to check the enclosing method for any other local already called `parsed`, because a clash with an outer-scope local would be a compile error. The field `txtWPQiCong` is named like a control rather than a value, unlike its siblings. That inconsistency is unclear, and I am leaving it alone here because renaming a field has wider reach.

Nothing outside these handlers needs to change for the rename, though the wider edit may touch other files. I will rebuild to confirm that every use of the old name inside each lambda has been replaced, since a missed one would either fail to compile or quietly bind to something else.

The tests should pin down the documented contract for at least one handler in each group. "50%" should store 50, "150" should store 99, "-5" should store 0, and text that is not a number should leave the current value unchanged. For the four handlers guarded by IsNullOrEmpty, an empty string should skip the send entirely. For the others, an empty string should resend the current value. Those cases show that the rename left the clamping and the fallback untouched.